Several shop tests give the player gold or gems only after the game has already loaded. Some write the value on both the server and the client by hand. The gold test also pushes a gold change event and then waits for it to arrive. None of this is how a real player's state comes about, so the tests can drift from what they claim to cover. Instead, each of these tests should start with a player who already holds that amount of gold or gems when the game loads, so the client picks up the balance through its normal start.

Today `TooLittleGoldLeavesTheSlotToGems` starts a plain `GameSession.InShop()` and waits for `startUpManager.isFinished`. It then sets `game.server.User["gold"]` to 100, pushes a `GoldChangeEvent` and waits up to 60 frames for `game.user.Gold` to read 100. The gem tests call a `GiveGems` helper, or inline the same two writes. These set `server.User["gems"]` and also poke `game.user.Gems.value` directly. That last write skips the client's own loading path entirely, so a test could pass even if the client never read gems from the server correctly.

I want the balance to live on the server's user before the session starts, so the client loads it the way it would for a real player. The tests here only call a plain `InShop()`, yet this change touches no other file. So that form probably already exists, but I still need to check that the callback runs before the client fetches the user. I prefer it to a better `GiveGems` helper, because any helper that runs after loading keeps the double write or the event-and-wait. Once nothing calls `GiveGems`, I delete it.

In the gold test, I keep the wait for `startUpManager.isFinished`. Its comment says the start's own gem changes are read until then, and the test snapshots `game.user.Gems` right after. With gold seeded up front, the push and the wait on `Gold == 100` are no longer needed. `RefillAResourceBinWithGems` opens two sessions in a row, and both must be seeded with 1000 gems. Otherwise the second one would silently start with whatever the default is. The quest-slot test seeds 5 gems. I should make sure nothing during startup changes gems or gold away from the seeded value before the assertions read them.

What the tests pin down stays the same: the shop actions and their effects on stored resources and server gems. They now also show that a balance set on the server at start reaches the client without any manual client write.